The local database file connection does not report where the file is. Code that reads the connection's DataSource expects the database file's full path, which is what it got with JET, but with the SQLite connection it probably gets something else, such as a relative or empty value. Anything that works from that location, such as showing the database path or checking free space on its drive, then misbehaves. DataSource should again give the file's full path.

Today the open routine builds the file path from m_strDirectory and FileName, then opens a SqliteConnection on "Data Source=" plus that path and marks the type as JET. The JET connection gave the full path as DataSource, and code elsewhere probably still relies on that. The SQLite connection's DataSource is probably not the same value. m_strDirectory may also be relative, so even echoing the connection string would not give an absolute path. The other callers still need a look to confirm what they do with this value.

I could change every caller to parse the connection string. Instead I'll keep the one place that opens the file in charge of what it reports. A small private class derived from DbConnection takes Path.GetFullPath of the file, keeps that path, and forwards everything else to an inner SqliteConnection: connection string, Database, ServerVersion, State, Open, Close, ChangeDatabase, transactions and command creation. This only works if m_connection is typed as DbConnection or a base of it, which I expect. A catch is that commands and transactions come from the inner connection, so their Connection property points to the SqliteConnection and not the wrapper. Any code comparing those by identity, or casting m_connection to SqliteConnection, needs checking. Disposal should also be checked so the inner connection is really released. A test should open the database from a relative directory and assert that DataSource equals the absolute file path. It should also run a query and a transaction through the wrapper, both for a new file and for an existing one.